Several unit tests assert on what `ToString()` returns for objects such as a cloned project template, a `SerializableRegex` and an Android sample. That display text is incidental, so the tests break whenever it changes. The tests should check only real behaviour: command replacement, CMake detection, regex matching and setup actions.

In `ATemplatesOwnBuildCommandsReplaceTheDefaultOnes`, the template XML carries a `<Name>Custom</Name>` element, and that element appears to exist only to feed the final assertion that `template.Clone().ToString()` equals "Custom". The other two test files do the same: the `SerializableRegex` test checks that `ToString()` echoes the pattern "^a+$", and the Android framework test checks that the first sample's `ToString()` is "Hello". These string forms are probably debugger or UI conveniences, not behaviour anyone relies on, and coupling tests to them blocks changing or dropping those overrides.

I will remove the three `ToString()` assertions. I will also remove the `<Name>` element from the template XML, since nothing else in this test reads it. I won't replace the checks with assertions on a `Name` property, because that would keep the incidental coupling under another name. What stays pinned down is what matters: the alternate build, release and clean commands replace the defaults (for example, "echo" for `ReplaceCleanCommand`), `IsCMake` is true, the regex hint and case-sensitive match both hold, and the sample's `AdditionalSetupActions` still run. Whether the `Clone()` call needs coverage elsewhere, and whether any production code still depends on these `ToString()` results, still needs a look.